"Restore default layouts" in the options dialog resets the preferences window, but it leaves the main window's browser bar alone. Its width, visibility and address stay as the user left them. Restoring defaults should also put the browser bar back the way it is on a first start, right away and even when the dialog is then cancelled.

Today the layout-reset handler checks aLayouts for TOracleCommon.Layouts.frmPreference and calls frmPreference.ResetDefaultLayout(). The Layouts enum has no value for the browser bar. The modules control can load the bar's state, reading Width, Visible and Address from saved attributes, and it can save that state. It has no way to return to first-start values. So I am adding a MainBrowserBar member to the Layouts enum and handling it in the same reset method. That method will call a new ResetLayout on ucMainModules1, which sets ucWebBrowser1 to width 300, hides it, and clears lnkAddress. I chose this over clearing the saved XML because the XML route would only take effect on the next load, and the user expects an immediate change. Whatever builds the list of layouts to restore probably also needs to include the new value; I still need to check that.

The test should set the bar to a non-default width and make it visible. It then clicks "Restore default layouts" under GeneralOptions, cancels the dialog, and asserts that the bar is hidden and its width is 300. That pins down that the reset applies at once and is not undone by Cancel.